SaveNewOrUpdate on AllPurchase does not do what its name says. Every call inserts a fresh BUY record, even when one already exists for that auction, and it never records the buyer. Repeated imports therefore pile up duplicates with no OwnerBuy. The method should update the existing purchase for the auction number, or create one if none exists, and store the contractor as the buyer.

Right now SaveNewOrUpdate always builds a new AllPurchase. It sets State to BUY, Code to the auction number as a string, and Name to the title, then saves. The contractor parameter is ignored, so OwnerBuy stays empty. A second call for the same auction adds another row with the same Code. The fix is to look up the existing record first. I'll query Session.DefaultSession with FindObject on "Code=?" using auctionNumber.ToString(), which is the same form Code is stored in. If nothing comes back, I create a new AllPurchase. Then I set the same fields as before and also set OwnerBuy to the contractor.

I'll use the default session because the method already builds its object there implicitly. If several rows already share a Code, FindObject returns only one of them, and the others stay as they are. The listing is still not set. The existing purchase test checks OwnerBuy's login, email and IsAllegro, so a test should confirm that calling the method twice for one auction leaves a single record that carries the buyer.